When a meteor is already at zero health, any further hits still run the death steps again. That means extra score labels and repeated death handling. Other enemies are being fixed the same way. A meteor should run its death sequence only once, on the hit that takes it to zero. Flamethrower hits should also give a small visible scale "pop" as feedback.

In DecrementaSalud the check is just `Salud <= 0`. Every hit that lands after health is already gone passes it and runs the death block again. The `Golpe` flag only guards the text coroutine, not whatever sits outside it. The fix that matches the other enemy handlers is to also require `Salud + Damage > 0`. Because Damage has already been subtracted, that test is true only on the hit that crosses from positive to zero or below. I prefer this over adding a new "dead" boolean because it stays stateless and matches the other handlers line for line. It does assume Damage is positive. A zero or negative damage value would never trigger death, which probably needs a quick check of the callers.

For the flamethrower feedback, I cache `MyTransform = transform` at startup. The collision branch already guards with IsLanzallamas, and in that branch I add an iTween.ScaleAdd of 0.1 on x and y over 0.039 s, linear, before ColorEnemy starts. A test should confirm that two hits past zero produce exactly one score label and one death sequence. It should also check that a hit landing exactly on zero still counts.